When a device initializes its register info and reads register settings from the AEM database, failures leak resources. If reading the nameable-register list throws partway through, for example because a register ID from the database is outside the valid range, the data reader is never closed. The same happens with the custom-register list. The event log objects created while logging errors in the static register setup are also never released. Over many device initializations this wastes database connections and handles. I want these resources released on every path, including errors, and a bad nameable-register row logged without stopping the rest of initialization.

Right now InitRegInfo opens a SqlDataReader from GetNameableRegisterList, loops through it setting RegInfos[iRegID].Nameable, and then calls objDR.Close() on the line after the loop. The code's own comment says a register ID outside 0..NumRegs-1 throws and that the outer catch logs it. In that case execution jumps straight past Close, so the reader and probably its connection stay open. The custom-register block has the same shape: it reads iRegID, name, scale and offset, indexes RegInfos and Regs, and closes only after a clean loop. A bad ID or a type mismatch in GetFloat leaves that reader open too. Separately, the two error paths in InitStaticRegInfo set Log.Source and WriteEntry on an event log object and then drop it without disposing.

For the nameable list I want a local try/catch/finally. The reader starts as null, is obtained inside the try, is closed in the finally only if it is non-null, and any exception is logged through LogWriteEntry at DDI.LogLevel.ALWAYS. Catching locally matters here. The nameable flags are only a decoration, and if a bad row escaped to the outer catch, the InitReg loop and the custom-register block would never run. Logging and moving on keeps initialization going. The rows read before the bad one keep their Nameable flag, and the rows after it are skipped, which seems acceptable.

For the custom list I only want try/finally, with the reader acquired before the try. Failures there should still reach the outer catch as they do today, so the error handling does not change; the only fix is that Close always runs. Because the reader is assigned before the try, a throw from GetCustomRegisterList itself means there is nothing to close, so no null check is needed.

For the event logs, a Dispose call after each WriteEntry is enough. Both sites are short and do not throw between creation and write in any way I care about. The early-return site needs Dispose before the return. A using block would be tidier, but it would restructure code I otherwise leave alone.

A test should feed a nameable-register row with an out-of-range ID and check three things: the reader is closed, an error entry is logged, and the custom registers and the InitReg loop still run. A second test should give the custom list a bad row and check that the reader is closed while the exception still reaches the outer handler.